The inverter form (FrmWechselrichter) calls two helpers from its other partial files that it never defines. One prepares the supplier inverter list, which should be sorted by name. The other says whether a user is logged in. The form needs both so it compiles and behaves as intended.

The class FrmWechselrichter is split over several partial files. The callers in FrmWechselrichter.6.vb use a routine that sets up the supplier inverter list and a property that reports whether a user is logged in, but no part of the class defines them. I write them in the part that holds m_Details and zeigeDetails. Going by the callers, the supplier list is the copy list lvListeCopy, whose columns already come from initListViewCopy. So initListViewMelvaTo does not rebuild columns. It only sets ascending sorting so the entries appear ordered by name.

For BenutzerLoged I treat a non-empty result from Functions.getCurrentBenutzer() as logged in. Both null and empty count as not logged in. I still need to check what getCurrentBenutzer returns when nobody is known, and whether every caller expects this read-only property shape. A test should cover both states of the property. It should also confirm that the copy list sorts by its first column, which is probably the name.